Season checks throughout the game compare ProfileData.CurrentSeason against bare numbers like 1, 3 and 4. A reader cannot tell which season each number means without cross-referencing, and a wrong digit would quietly attach rain, snow, ice or a bonus to the wrong season. The season checks should read by season name, with gameplay behaviour unchanged.

In WeatherEffects.Start, the object named "Weather_Rain" is destroyed unless CurrentSeason is 1, and "Weather_Snow" unless it is 4. The Rain, Snow and Leaves components then destroy themselves when the season is not 1, 4 or 3 respectively, or when Random.Range(0.0f, 2.0f) exceeds 1.5f. Nothing in this file says that 1 means spring, 3 fall and 4 winter. I'm replacing each literal with a cast of the matching ProfileData.Season member: Spring, Winter and Fall. That works only if the enum's underlying values really are 1 through 4 in that order, with Summer as 2. So I'll check its declaration, and any explicit values, before trusting the casts.

The cast has to be there because CurrentSeason stays an int. Making the field itself the enum type would reach into saved profile data and every reader of the field, which is more than I want here. The same swap goes into SeasonalSprite, BrickShatter.FormIce, BattleEndStats and every Summer clock bonus in BattleScreenBuildingPlacement, so no bare season number is left behind. The random threshold and the audio.Stop call on rain are untouched. A test should pin each season value to its effect: rain objects survive only in Spring, snow only in Winter, leaves only in Fall. Outside their own season those objects must always be destroyed.